The click handlers in this form each read column 5 of the selected device row to decide whether the device is connected. They put that value into local variables with misleading names: most use `EyselV`, and the Aktif/Pasif button uses `keypadOn`. Neither name says the value is a connection state. Anyone reading the handlers has to work out what the value means again each time. I want these locals named for what they hold, and named the same way in every handler. Nothing the user sees should change. The error message and the send behaviour must stay exactly as they are.

Every settings handler in this form starts the same way. It converts `dataGridView1.CurrentRow.Cells[5].Value` to a string. If that string is "0" or empty, it shows the "Seçili Cihaz Bağlı Değil !" error and sends nothing. The comment at the top already says column 5 holds the connection state. The locals do not say so. The port number, temperature unit, IP, master password, date/time and MAC address handlers call it `EyselV`. The Aktif/Pasif handler, `button19_Click`, calls it `keypadOn`. That last name is actively wrong, because the value has nothing to do with the keypad. It is just the connected flag, read in exactly the same way.

The problem is naming, not logic. I am renaming all these locals to `state`. The project's other forms are getting the same cleanup in the same pass. One of them reads the same cell into `MemoryUse` before checking "0" or empty and is renaming it to `state`, so this name keeps the check recognisable across the codebase. A longer name like `connectionState` would also be fine. But consistency with the sibling forms matters more here than the few extra characters would add.

The code itself suggests a larger option: pull the repeated check into a single helper that returns whether the selected device is connected. That would remove a lot of duplication. It would also change the structure of every handler, and it is a bigger step than this renaming pass. The renaming stays purely mechanical, so I can be confident nothing else moves. A helper can come later.

I have to keep the conditions exactly as written. These handlers use the non-short-circuit `|` between the two comparisons. The other form uses `||`. With two plain string comparisons the result is the same either way, and I am not touching the operator in this pass. Each `state` is declared inside its own method, so the rename cannot collide with a field or with another local. I still need to scan each handler body past the check to confirm that nothing further down refers to `EyselV` or `keypadOn`. A leftover reference would break the build. Renaming every declaration together with its uses keeps it compiling. The handlers also still dereference `CurrentRow` with no null check when no row is selected. That is unchanged and outside this task.

Other parts of the project are being cleaned up alongside this one, with names like `MemoryUse`, `Sma`, `d`, `kk`, `ddd` and `ListListSayi` getting descriptive replacements. Those belong to other files. Here I only need to make sure every copy of the connection check in this form uses the same name, including the first handler near the top that carries the explanatory comment.

There is no behaviour to test beyond what already exists, and a build is the main check. If a test covered these handlers, it would pin down two things. First, a selected row whose column 5 is "0", empty or null shows the error dialog and sends no command. Second, a row with any other value, such as "1", goes on to the send path. That should hold for each handler both before and after the rename.